The trigger test's manager dashboard assertions for manager 2 do not match what the seeded data produces. The seed already evaluates Lucas (28 and 40) and Sofia (40), so the average rank and "A" count are wrong. The test should assert the real values.

After posting an assessment, the test reads the manager dashboard for CompanyId 1, ManagerId 2, departments "1,2". It checks four direct reports and asserts directRptAvgScoreRank is "A+", with exactly one direct report in the "A" bucket of lstGraphTodayDirectRpt. Those expectations seem to ignore evaluations the seed already holds. Lucas has scores of 28 and 40, and Sofia has 40. With the new 52, the average works out as (52 + 28 + 40 + 40) / 4 = 40. That lands in "A", not "A+", and puts two reports in the "A" bucket.

The fix belongs in the test, not the ranking logic. The dashboard is doing the right thing with the seeded data. I'll change the expected rank to "A" and the "A" count to 2, and add a short comment showing the arithmetic so the numbers can be traced to the seed. The direct report count of 4 and the later 404 check for a repeated assessment stay as they are.